Three helpers in the tools library misbehave. After an XmlTool saves, the instance is unusable, so any later edit or save fails and callers must reload the file. GetEnumDescription throws when given a name that is not an enum member, when it should return an empty string. HttpDownloadFileAsync never writes a file: it fetches the response as a string and takes no target path. I want all three fixed and covered by tests.

Today both SaveXml overloads set xmlDoc to null in a finally block, and a comment there admits every later call on the instance fails. No good reason for that is apparent, so I'll drop the finally blocks and keep the document after saving. The existing XmlTool test saves once and rereads the file with a new tool. I'll extend it so the same instance edits and saves a second time, then check the new value with a fresh reader. In GetEnumDescription<T> with a string value, type.GetField(value) returns null for an unknown name and the chained GetCustomAttributes call throws. A null-conditional there lets the existing "attributes == null" check return string.Empty, which matches what an undescribed member already gets. Names still have to match exactly and case-sensitively.

HttpDownloadFileAsync hooks the caller's handler to DownloadFileCompleted but calls DownloadStringAsync, so nothing is written to disk and that event probably never fires. It needs a fileName parameter and a call to DownloadFileAsync. I'm putting fileName before asyncCompleted because both are required and the optional arguments follow them. That changes the signature, so any existing callers need a look. The test downloads from the echo server with "q=2" into a temp file. It waits on a ManualResetEventSlim set by the completion handler, with a timeout so it can't hang. Then it asserts the file reads "GET q=2", which shows the query reached the server and the body landed on disk.